The tutorial quest test ends as soon as the step that asks the player to read good information begins. Nothing checks that hovering over five goods in Luebeck's market finishes that step and leads into the money-earning step. That part of the tutorial can break without any test failing.

The tutorial test in QuestTests currently walks up to closing the family tree. It then asserts that CurrentStep is TutorialStepShowGoodInfo and stops. I want to carry the flow one step further. The test should open Luebeck's town menu through GameHost.ClickTown, run a frame, and take the first five TownMarketItem rows under townMenuController. For each row it raises pointer enter on the row's private tooltipTrigger, runs a frame, then raises pointer exit. After that the step should be TutorialStepPlayerEarnMoney. I fetch the private trigger through the existing Get helper. I drive it with a real PointerEventData from EventSystem.current, so the test goes through the same tooltip path a player uses instead of poking the step directly.

In the test host, TownMarketItem rows carry a TooltipTrigger on knownAveragePrice. The row's own tooltipTrigger, though, is probably never set to the goodinfo type, so hovering it would not count as reading good info. The host builder has to set that trigger's tooltiptype to ToolTipType.goodinfo. The test also relies on the market showing at least five rows. If there are fewer, Take(5) quietly hovers fewer goods and the final assertion fails.